Right now the Telegram bot accepts receipt photos and text from any chat that finds it. If a chat ID is saved in the integration settings, the bot should accept only photos, text and button presses from that chat. With the ID left blank, photos should still come in from any chat. The settings hint should explain this, because today it says the chat ID is not needed for photo intake.

Today the chat ID entered on the integration settings page is only used by daily closing to send the summary to Telegram. The hint under the field says it isn't needed for receiving receipt photos. On the service side, HandleMessage and the callback handler accept whatever chat sends an update. I'll add a small check that compares the incoming chat ID with the trimmed "telegram.chat_id" setting and lets everything through when the setting is empty. That keeps photo-only setups working unchanged. /start has to stay open to every chat, because its reply is how a user finds out which chat ID to enter. Callbacks get the same filter alongside the existing chatId == 0 guard.

The hint text must change in the same step, so the setting no longer describes itself as irrelevant to photo intake. It should say that the ID restricts intake when filled and doesn't block photos when blank. For tests, save chat_id 555 and post a photo and a text message from chat 777. Then assert that nothing was sent back to 777, and that 555 still gets exactly its two receipt confirmations.